The language enum in PxResource is being renamed from the short codes TH and EN to the names Thai and EnglishUS. Call sites across the Base and Garmenix forms still compare PxResource.Language against the old member names, so they need to follow the rename. The Thai and English captions, messages and column choices must keep appearing as they do now.

In this member-card form, two places pick text based on PxResource.Language. The warning for a customer with no member card uses a ternary: Thai text when the language is TH, English otherwise. The cancel confirmation builds its message with an if/else-if on TH and EN and leaves the message empty for any other language, as the comment says. Once the members are called Thai and EnglishUS, these references no longer compile. Each comparison therefore moves to the new name, and the branch structure stays as it is. The ternary keeps its English fallback and the cancel message keeps its empty default, so any language beyond Thai and EnglishUS behaves exactly as it does today.

I rename the references directly rather than adding aliases on the enum. That keeps a single spelling in use across the project. The same replacement goes through the other Base and Garmenix forms, including the grid column visibility, the lookup display members and the alert texts. I still need to search for any remaining Languages.TH or Languages.EN references, and probably for string or serialized uses of the old names too. A test should confirm that with Thai and with EnglishUS selected, both the no-card warning and the cancel prompt show the same text as before.